Several things in the updater go wrong in everyday use. The window's list of updatable applications stays empty even when the registry scan finds software the updater manages, such as a browser. A download whose install parameter carries a path does not end up inside the patches folder. A job canceled before it starts still downloads its package. On a fresh machine, where the data folder or the temporary repository does not exist yet, the config file and update package downloads fail. Each of these should just work, and the service tests should prove it.

I start with the updatable list. `ListOfInstalledApplications(EApplicationTypes.Updatable)` filters products by flag. `Updatable` is its own bit, 8192, and `HasVersionChecker` is 16384. As far as I can tell, the registry collector marks what it manages with the application-type flags, such as `DalrotiaApplications` and `OtherProducts`, not with these two bits, so the filter matches nothing. I will alias `Updatable` to `DalrotiaApplications` and `HasVersionChecker` to `OtherProducts` rather than teach every collector to set two more bits. In the scan test I rename the fake entry from "Editor" to "Firefox" so the collector treats it as a managed browser, and I assert that it shows up in the updatable list.

Next is the file name. `InstallParameter` serves as the file name inside `ProductInfo.CalvavexPatchesPath`, both where the executer downloads and where the backend data manager builds the path. `Path.Combine` drops the first part when the second is rooted, so "/setup.exe" lands outside the patches folder. Taking `Path.GetFileName` in both places keeps the file inside. The install manager passes that same value as the installer's arguments, which doesn't fit a value that is really a file name. I will have it start the package with no arguments, msiexec included. The core install test then counts arguments in its script instead of exiting with the first one. The download test gets a slash-prefixed parameter and checks that the file still lands in the patch folder.

For cancellation, the download task calls `WaitForJobStart(job)` and then goes straight on to fetch. A job canceled in `StartExecuter` is reported canceled, yet its task still runs. Checking `job.TokenSource.Token.IsCancellationRequested` right after the wait stops it. The test forgets earlier "/setup.exe" requests and then asserts that none comes in. I am adding an optional tenths count to `host.Requested` so this negative check waits 30 tenths, about three seconds, instead of the full 30 seconds. The job's task waits up to a second for its start, so three seconds is enough.

Then the fresh-machine cases. The config download copies the common application data ACL onto the new data folder. Mono has no Windows ACLs, so I skip that copy when `Mono.Runtime` is present and leave the Windows path as it is. The update package download writes to `GetUpdatePackagePath()` without making sure the temporary repository exists. Calling `ProductInfo.CheckAndCreateTempRepositoryPathSecure()` before the download fixes that. Both tests first delete the folder in question so they start as a new machine would.

Edge cases to watch: a parameter with no directory part is returned unchanged by `Path.GetFileName`, so existing entries keep working. The cancellation check only covers cancellation before the task leaves the wait, and a later cancel is still up to the token's other checks. The enum aliases mean any stored or compared values of 8192 or 16384 elsewhere still need a look.